The device tests for the main app flows (pre-trip preview, sending a trip form, the vehicle inspection form, the milk collection form with its signature step, and the quantity log) only check screens and stored data. An exception thrown on the simulated main thread, from a handler or a posted callback, can go unnoticed while the test still passes. Each of these tests should also fail whenever the main thread recorded any error during the flow. The signature step in the milk collection test should also wait until the signature screen is really gone before it carries on.

Each of these tests drives the UI through Device.Screen taps, typing and dialog presses, then asserts on the current activity, the JSON sent, or the rows in LocalForms. None of them looks at Device.MainThread.Errors. So a crash inside a click handler, or inside something posted to the main thread after the asserted state has already been reached, is probably collected there and never read. I want each flow to end with Assert.Empty(Device.MainThread.Errors). Putting it last means the check covers everything the flow did, including the waits on form status.

In the milk collection test, after tapping "signatureBtn" the code calls Device.MainThread.WaitIdle() and then types into "txtSeals". If the signature screen's close, or the transition back, takes more than the work queued at that moment, typing may hit the wrong screen. That would make the new error check fail for a timing reason and not a real bug. So I replace the idle wait with WaitFor on the printed screen no longer containing "signatureBtn", with a 5000 timeout. That waits on the outcome we actually rely on. The related JobsFormsRulesTests class wraps Screen() and Background() around WaitIdle, and the idle wait is fine there, but here the condition is about a screen change, so waiting on the condition fits better.

Other tests in this area probably want the same closing check, and it is worth looking at whether the errors list is cleared between tests under the "Device" collection. Otherwise an error left over from one test would fail the next one.